The loop wizard's layout code throws when the pane's computed cell height is zero or negative, for example when the pane is collapsed or minimized. Constructing the label font with a non-positive size fails, which breaks the resize path. The layout should survive this without crashing.

The layout routine disposes the previous `font` if one exists, then computes `fontSize` as `baseHeight + baseHeight / 5`, so 1.2 times the cell height. It then always builds a new Arial font in pixel units. When the pane has no usable height, `baseHeight` is zero or negative, so `fontSize` is too. The `Font` constructor probably rejects that with an argument exception. Even apart from the crash, the old `font` reference still points at a disposed object after the dispose.

I'll set `font` to null right after disposing it, and only create the new font when `fontSize > 0`. A degenerate pane then leaves `font` null rather than throwing or holding a disposed instance. Clamping to a minimum size would hide the problem with a meaningless font, so skipping creation is cleaner. Every place that reads `font` later, such as paint or label assignment, still needs a check that it handles null. A test should lay out with a zero-height pane and confirm nothing throws and `font` is null. It should then resize to a normal height and confirm a valid font comes back.